The Header Row kind of the records table carries hand-written copies of standard kind behaviour: how an instance is built on load and on merge, which parent it may sit under, and which child collections it has. Sibling kinds such as the basic types and the reference header cell carry the same kind of copies. The copies can drift from the shared definitions and make every kind harder to maintain. I want this kind to rely on a single definition while keeping the same behaviour. The file must also keep compiling now that `Service` and `WebWidgetInterfaces` are referenced as types, not as namespaces.

Today `TableRecordsHeaderRow.Kind` does four things by hand. `CreateInstanceFromLoader` and `CreateInstanceOnMerge` both return `new TableRecordsHeaderRow(key)`. `IsAllowedInKind` requires `BaseIsAllowedInKind` and also a parent that is reference-equal to `AbstractTableKind<WebWidgets.TableRecords.Kind>.Instance`, so a kind derived from TableRecords is rejected. `Children` yields the widget metadata collection, then `AbstractRow.ExtendedPropertiesCollectionMetadata`, then `TableRecordsHeaderRow.CellsCollectionMetadata`. `DisplayName`, `DocName` and the empty `RuntimeProperties` stay in this class.

The other kinds I am touching drop the same kind of members: TagName, the creation hooks, the ESpace-only or header-row-only parent check, and Children. So the aim is one source for these members rather than a copy per kind. I am probably relying on another partial of `Kind`, or on its base, to supply them, and I still need to check that the supplied versions match what I am deleting. I could keep the overrides and just fix the comments. That would leave two definitions that can disagree, and if another partial also declares these overrides, keeping them here would probably cause duplicate-member errors.

The using changes follow from `BridaNia.Model.Service` and `ServiceStudio.Model.Interfaces.WebWidgetInterfaces` now being used as types with nested members, so they need `using static`. That can pull nested names into scope that clash with existing ones. Another file also writes `IObject` with its full `global::` name for this reason. Any unqualified `IObject` or similar name in this file needs checking for the same ambiguity.

A test should pin the behaviour that has to survive. Loading and merging a header row from a key should give a `TableRecordsHeaderRow` with that key. Placement should be allowed under the TableRecords kind and refused under any other parent, including a kind derived from TableRecords. The child collections should come in the order metadata, extended properties, cells. `DisplayName` should still be "Header Row", `DocName` should still be "HeaderRow", and `RuntimeProperties` should still be empty and never null.